The XML import code is hard to read and review. Several local variables have names that do not match what they hold. One called "assessments" holds the qqs-record element. One called "answers" holds the individual assessment lists. A string collection called "answers" actually holds a factor's mapped-to entries. Some XPath queries go through throwaway string variables, and a helper in the data layer assigns the same variable to itself twice. I want this tidied so the code says what it does, with no change to what an import produces.

Right now the importer loads the source document in three places and queries it through a local string `sx`. In the project listing, `sx` is declared as null and then set to "/wb-projects/wb-project". In the single-project load, it is declared early and used only in the fallback branch, "/wb-projects/wb-project[1]". In the group reader, it holds "/wb-projects/groups/group". In each case the string is used exactly once, right after it is set, so the variable adds nothing. I'll pass the literal straight to `SelectNodes` or `SelectSingleNode`. The comments explaining root-level-only selection and 1-based positions stay next to the query, where they still apply.

The bigger problem is in the factor-reading loop. There, `ndAssessments` receives the "qqs-record" element, `ndAnswers` receives each of "ql-assessments", "qn-assessments" and "sy-assessments" in turn, and `colAnswers` receives the result of `DataHelper.XmlToStringCollection` on the "mapped-to" node before it is stored in `oFactor.MappedTo`. Anyone reading that block is misled about which element is in hand. I'll rename the record holder to `ndQQSRecord`, let `ndAssessments` hold the three assessment lists, and call the collection `colMappedTo`. The closing-brace comment naming the null check has to follow the rename, or it will point at the wrong variable.

I thought about making each of these a fresh local inside the loop body instead of keeping the shared declarations at the top. That would be a larger reshuffle in a deeply nested block, though, and the aim here is clarity without moving logic. So I'll keep the single declaration line and only change the names. The `ndAnswers = null;` that comes right before a reassignment is dead and can go. Every use of the reused `ndAssessments` is preceded by a fresh `SelectSingleNode` assignment in the same branch, so no stale value from an earlier factor or an earlier list can leak into `_XmlToAssessments`. A missing list element still gives null from the `as XmlElement` cast, and that null is still passed on, so each list still becomes null when its element is missing or empty, as the comment says.

The related data helper has `ndSub = ndSub = oDoc.CreateElement(...)` in two spots, once for a keyed element and once for "entry". The double assignment is harmless but looks like a typo, so I'll reduce it to a single assignment. That is the same kind of cleanup and belongs with this work. Other callers that pass around `sx`-style strings or similarly named locals probably deserve a look, but I'll only touch what the import path reads.

None of this should change behavior. `MappedTo` is still replaced only when the collection is non-null and non-empty. A `QQSRecord` is still built only when the "qqs-record" element exists. The extension is still added to `AllExtensions` whether or not a record was found. The XPath strings are character-for-character the same as before.

A regression test should import a small document and check the observable results. Only projects directly under the root should be listed, and a project nested inside a group should not be. With an empty GUID, the first project in document order should be loaded. A factor extension with a qqs-record that has quality and quantity lists but no systematics list should come out with two populated lists and a null `SystematicsAssessments`. An empty mapped-to element should leave the factor's existing `MappedTo` untouched. Group reading should return null when no groups exist. Comparing the object graph from an import before and after the rename would confirm there is no drift.